The runtime's startup sends no usage events today: nothing sets up usage tracking for the machine. Tracking should start at launch, using this machine's system info. The runtime must still build and run when the tracking source files are left out of the build.

At startup the runtime sets persistentDataPath, loads player prefs, awaits StartDeviceServices, then starts scene services. The systemInfo parameter is passed in, but nothing uses it for usage tracking. The tracking pieces, a MixPanel manager created with this machine's MAC and registered with DependencySolver, should live in a separate partial file. That way the build can drop them. A plain method call from here would then fail to compile. So I'm declaring a static partial void StartUsageTracking. When its implementing file is absent, the compiler removes both the declaration and the call. When the file is present, the tracking runs.

I call it right after device services finish and before scene services start. Scene code probably resolves the tracking manager from DependencySolver, so registration has to happen first. Partial methods must return void, and the call cannot be awaited, so initialization has to stay synchronous. A test should check two things. With the file included, the manager is registered before scene services run. With the file excluded, the build still compiles.